Some local variables in the main init script have names that say nothing. The shop panel reference is called `ps`, and the computed role index is called `num`. In the two idle-stop methods, `actionNum` is copied into a `num` for no reason. This makes the role and animation logic harder to follow than it should be. Please tidy these names up without changing any behavior.

At startup the script creates the PDShopPanel through UIManager and, if it exists, calls UpdateStoreJustOnce on it. The local holding it is named `ps`, which tells a reader nothing. The method that picks the visible hero computes `player_roleID - 1001` into `num`. It then compares that value against the loop index to decide which `jiaose[i]` to activate. That value is really a role index into `jiaose` and `ation`, so `roleIndex` is the honest name. StopAction1 and StopAction2 each copy `actionNum` into a local `num` and immediately index `ation` with it. The copy adds nothing, because the field is read once and used straight away, so I can index `ation[actionNum]` directly.

I'm choosing plain renames over restructuring. For example, I could reuse the value passed to SetAction or fold the two StopAction methods together, but either would go beyond a readability pass. The arithmetic, the loop bound of 5, the Daiji1/Daiji2 flags, the 4–8 Random.Range and the Invoke of SetActionAgain all stay the same. As the comment there already notes, role IDs outside 1001–1005 still give an index outside the arrays, and this change leaves that untouched. No other file needs edits because only locals change. There is no new behavior for a test to pin down. The check is that the scene still shows the right hero, and the idle animations still stop and restart as before.